Every report line layout in the output forms indexes its row values by first casting `record.Data` to an object array and then casting the element to string. The double cast is repeated on every field of every form, which makes these layouts long, hard to scan and easy to get wrong when columns are added or moved. Row values should be readable by index straight from `record.Data`, with only the string cast left. Column positions, widths, alignment and printed output must stay exactly as they are.

In this form's `Generate`, each of the thirteen fields calls `TextField` with a column, row, width and height, and passes `(string)((Object[])record.Data)[n]`, sometimes with right alignment. The layout comments say that columns are separated by one blank and that the last field ends at 130. The array cast is there only because `record.Data` is not typed as an array where these forms use it. The other forms in the project repeat the same pattern, for example the inventory sheet lines and the export record with seven string fields.

The cleanest fix is probably to give `OutputRecord.Data` an array type, most likely `object[]`, so that every form can index it directly. I still need to check that declaration and every place that assigns to it. Whatever puts rows into records should already be building object arrays, because every form shown casts to one, but any caller that assigns a different type will now fail to compile instead of failing at runtime. I'm keeping the `(string)` cast on each element, since the elements are still objects. I also won't add a typed accessor or wrapper, because a plain array index is the smallest change and it matches how every form already reads the data. This touches many forms, and each must be edited the same way. Some use `System.Object[]` in the fully qualified form with extra parentheses, and those need care so the element index is not changed. The analysis form, for instance, reads indexes 0 and 3 through 9 and skips 1 and 2.

Positions, widths and alignments stay the same everywhere. A useful test builds a record with thirteen known strings, runs this layout, and checks that the rendered line matches the output from before, including the right-aligned fields and the one-character field at column 129. The project also needs to build cleanly, though that does not show that no form still uses the old cast, because casting an `object[]` to `Object[]` still compiles.